When an administrator saves a new email alert configuration, its checks do not run until the regular check interval has passed. This delays alerts for conditions that already hold. Saving a configuration should make its checks happen at the very next tick, so a breached threshold produces an email promptly.

Today SaveEmailAlertConfig stores the new MailAlertConfig with SaveSetting and clears raisedAlerts, so alerts already raised can fire again. It leaves lastAlertCheck alone, though. The tick probably gates its checks on time elapsed since lastAlertCheck. That means a freshly saved setting, such as a disk space threshold that is already breached, waits out the rest of the current interval before anything is evaluated. I could call the check routine straight from the save path, but that would run SMTP work while the lock is held and on the caller's thread. Resetting lastAlertCheck to DateTime.MinValue inside the same locked block, next to raisedAlerts.Clear(), lets the existing tick handle it at its next run. I'll also update the summary comment to say the checks are made at the next tick.

The integration test should save a setting with DiskSpaceCheck on and a SpaceAlert larger than any disk's free space. It should read the config back through GetEmailAlertConfig. Then it should wait for a mail that names the new recipient and mentions free space, arriving within the same 30-second wait the test mail already uses.